When the attendance grid's date range starts mid-month, the footer day totals end up under the wrong columns, offset from the days they belong to. Each day's total should appear under that day's own column so the footer lines up with the grid.

The footer fill loop walks stat.DaySum and computes the column as FirstDayCol + key.Day. That only works when the range begins on the 1st. If the range starts on the 2nd, for example, the 2nd's total lands one column to the right of the 2nd's column. Near the month's end the computed index may probably also run past the last column. The fix is to look up the column for each date the same way the body cells are placed. FindCellColumn(key) already maps a date to its column, so I reuse it rather than subtracting the range's start day. That keeps a single source of truth and probably also handles ranges that cross a month boundary.

The width copy from gvTable and the value assignment both depend on col, so both follow the new lookup. The test shifts the range by one day and puts one visit on day 3. With the range starting on day 2, the footer's second and third day columns should read 1 and 0.